QC settings per experiment group (QC template, preparation, labeling, column length, bead size, start-with) can be entered in the experiment panel, but they are lost when a parameter file is loaded. Loading saved parameters should show each group's stored QC settings again, so users don't have to re-enter them.

The experiment panel holds one ExperimentGroupPanel per group. It offers 1-based getters such as GetPreparation(gr), which the main form uses when saving to build one ExperimentSetting per raw file. There is nothing for the other direction. When the form loads parameters it walks qcSettings, but it has no way to push a stored setting back into the panel.

I want a setter that mirrors the getters. It takes the same 1-based group number and copies QcTemplate, preparation, labeling, columnlength, beadsize and startWith onto the group's panel properties. Keeping it 1-based matches the getters, so callers add 1 to groupIndex in both directions. The caller already skips null settings and groupIndex values of 10 or more. The setter itself does no bounds check, so an out-of-range gr would throw. A test should pin down a save/load round trip for a group and check that each of the six fields comes back unchanged.